When native code calls `getObjectSaveVersion` on a managed subclass of `OdDbShBoolean` and related classes, the override gets the maintenance version as an `out` argument. It therefore cannot read the value it was given. The maintenance version should reach the override as a readable `ref` argument, the same way in every such wrapper.

`SwigDirectorMethodgetObjectSaveVersion__SWIG_0` in `OdDbShBoolean` receives `pMaintVer` by value from the native side. It then forwards it to `getObjectSaveVersion` with `out`. Under `out` semantics, the incoming value is treated as unassigned inside the override. The override has to overwrite it before it can read it, so what native passed in is lost. Passing it with `ref` keeps the value readable. The overridable `getObjectSaveVersion` signature probably has to take `ref` as well, or the call will not compile. I still need to check that declaration and every user override.

The same forwarding pattern appears in the other director classes: `OdDbShFillet`, `OdDbShHistory`, and the `OdDbViewRep*` definitions. They need the same `out`-to-`ref` switch. Their comments that say "out" should also be changed to "ref" so the text stays accurate.

Whatever the override assigns still lands only in the local by-value parameter, not back in native. That still needs a look. A test should pin down that an override reads the same maintenance version the director received.